Across the effect and bitmap-source classes, the field that holds an ImageCorrection is named _imageCollection, and a couple of extension helpers use the same name for their locals. The name suggests a collection of images, which it is not. That misleads readers of the sampling and correction code. The name should say what the object is, consistently everywhere, with no change in behaviour.

FluentApfEffectedBitmap keeps the ImageCorrection passed to either constructor in a private field called _imageCollection and reads its Sampled flag through IsSampled. ApfEffect, TranslateColorEffect and ColorConvertEffect use the same field name for their own correction instances. The extension helpers that build FluentApfEffectedBitmap also declare a local _imageCollection. The word "Collection" is most likely a slip for "Correction", and in ApfEffect, where the field is reassigned in ClearSampling and shared from another effect, the wrong noun makes the sharing comments harder to follow.

I'll rename the field to _imageCorrection in this class and in the three effect classes. I'll also give the helper locals the plain name correction, since a leading underscore on a local looks like a field. All of this is private or local, so public members such as IsSampled and the constructor signatures stay as they are and callers are unaffected. It is a pure rename, so the compiler catches any reference I miss. I'll still grep for leftover _imageCollection, in comments too. There is no new behaviour to test; existing tests around IsSampled and correction should pass unchanged.